The message-parsing code in GameData sets IsObjectiveCarried with a redundant ternary that returns true or false from a comparison that is already a bool. It sits in both the new-agent path and the existing-agent update path. This is style noise flagged by analyzers and makes the parser harder to read. The parsed value should be assigned directly, with behaviour unchanged.

When GameData parses an agent record, it reads the objective flag from message[i + 5] in two places. One is where it builds newAgent, and the other is where it updates Agents[agentKey]. Both use the form "== "1" ? true : false". The comparison already gives a bool, so the ternary adds nothing. Assigning the comparison result directly reads the same way and gives exactly the same value. The string "1" still means carried, and anything else, including "0" or odd text, still means not carried. I'm making the same edit at both sites so the two paths stay consistent. I'm not changing the other field parsing, the Convert.ToInt32 calls, or the coordinate division by 8.

The same cleanup pass also drops the redundant (GameObject) casts on Instantiate in ClientRender. The generic Instantiate already returns the prefab's type there, so that is also behaviour-neutral. A test should feed a message with "1" and with "0" in the objective field, through both the create and update paths, and check that IsObjectiveCarried is true and false as before.